Each UI test class repeats the same setup and teardown. They prepare a fresh archive, create the windows helper, and often create and log in user rossi with full rights and open the main window, then dispose the helper and close that window. I want this shared once, so each test class states only what is specific to it. Some tests must still be able to insert rows after login and before the main window loads its code tables.

Today TestPersonale, TestPazienti, TestUtente, TestTabelleCodici and TestRichieste each implement IDisposable with the same sequence: PreparaArchivio, CreaUtente("rossi", "segreta", 1, 15), Accedi, ApriPrincipale, and in Dispose they dispose oFinestre and close oPrincipale. TestAccesso and TestImportazione repeat only the archive-and-Finestre half; TestArchivio repeats it too, but also opens a connection and asserts in Dispose that oFinestre.Messaggi is empty. I'll add two abstract bases in the shared test module. The first prepares the archive and owns oFinestre. The second inherits from it, creates and logs in rossi, keeps iIDUtente and oPrincipale, and closes the main window after the base disposal. That keeps the old teardown order.

TestRichieste is the awkward case. Its rows must exist after Accedi but before ApriPrincipale, because the window reads its code tables on load. An overridable hook called from the base constructor would run before the derived class's field initializers. So I'll pass an optional Action to a protected constructor and run it at that point. The lambda runs before the derived instance is set up, so iAnno has to become Shared. A test should check that the Richieste list still shows the rows inserted this way.